After an old project is converted, its systems do not carry the system-name mask of the project's selected name format, unlike systems under a newly created standard format. Converted systems should get the selected format's simple mask and be saved. Projects without a selected format should stay untouched.

When a new format is created, CreateStandardFormat stamps its simple mask onto systems. An old project going through conversion never takes that path, so its Systems rows keep whatever SysNameMask they had. The project therefore does not match the format it actually has selected. I want one internal routine that the conversion step can call on the Workspace. It looks up the SysNameFormatMaster where SelectedFormat is true and quietly returns if the load finds nothing. It gets the simple mask through EnsureRegex with the master's detail collection, instead of rebuilding the string by hand, so it produces the same mask the create path would. Note that EnsureRegex may itself change and save the master.

Both collections are shared objects on DataAccess, so I call QueryReset before querying each one. That keeps earlier filters from stacking. I load every system, set SysNameMask, and save once. I still need to check that the conversion code actually calls this routine. A test should check three things: a project with no selected format is left unchanged, every system gets exactly the selected master's mask after conversion, and the stale filters left on the shared collections do not limit which rows are updated.